The paging handlers on the notice board page store their intermediate results in variables with meaningless names such as `ab`. This makes the Next and go-to-page checks hard to read and review. The names should say what each value stands for, and paging must behave exactly as it does now.

There are two places in this page. The Next handler divides `CountRecord` by the current `PageNumber`, rounds up, and advances the page only if the result is greater than 10. The go-to-page handler divides `CountRecord` by 10, rounds up to get the number of pages, and accepts the typed page only if that count is at least `txtPageNo`. In both, the rounded value is called `ab`, so a reader has to reconstruct its meaning each time. I am renaming only. The first becomes `recordsPerPage`, which matches the quantity the Next check compares against 10, and the second becomes `pageCount`. I am keeping the strict greater-than and greater-or-equal comparisons, the divisors and the ViewState handling exactly as they are. I am not reworking the Next arithmetic in this pass.

The same pattern, with names like `ten` and `java`, appears in other pages, and I am giving those the same names so they read alike. A test should confirm that nothing changed. Using the example already in the comment, 35 records gives 4 pages: page 4 is accepted and page 5 is ignored. Next should still advance only when the rounded quotient is greater than 10.